The MemoryPack wrapper classes for gameplay actions, including the one for GetLevelScriptPropertyGenericListScriptTaskPtr, convert their stored action to its own type every time `__instance` is read. This redundant noise should be removed across all wrappers so the code is easier to read and review, with behaviour unchanged.

The `__instance` getter in this wrapper returns `__realInstance` with an explicit cast to `GetLevelScriptPropertyGenericListScriptTaskPtr`. The setter fills `__realInstance` only while it is still null. In the ListContains base wrappers I can see that `__realInstance` is declared with the same concrete type that `__instance` exposes. So the cast, and the `as` in the ListContains wrappers, converts a value to the type it already has. Here the field is probably typed the same way. The `KeepSquadInFightRevert` `GetValue` has the same redundant cast.

I'll return `__realInstance` directly and leave the first-wins setter untouched. This only compiles if the field really has the concrete type, so the build confirms that. There is one difference in principle: `as` gives null on a mismatch while a cast throws. With matching types neither case can happen, so nulls behave exactly as before. The other wrappers get the same cleanup. A round-trip serialization test should show that `__instance` still returns the same object the setter stored, and that a later assignment is still ignored.